The download code hardcodes the temporary side-file extension as a string literal, and its retry checks wrap an already boolean result in Convert.ToBoolean. I'd like this tidied without changing behaviour, so the extension is defined in one shared place and the retry conditions are easier to read.

Downloads write to a side file built from localpath plus the literal ".smtmp", and the target is only replaced once the transfer completes. Keeping that extension as an inline string means any other code that creates, recognises or cleans up these side files has to repeat it and keep it in sync. I will build the path from the shared constant, Const.TEMP_FILEEXT, instead. That constant needs a look to confirm it still equals ".smtmp", so the partial-file guarantee and any existing leftovers are handled as before.

In the three retry loops, the code tests Convert.ToBoolean(result) == false. Comparing result directly is clearer, but only if result is a plain bool. If it were a nullable bool or an object, a null would now count as "not false" instead of false, and the loop would no longer end there. So I must check its declared type first. A test should cover a transfer where the callback declines to retry, and should confirm that the side-file name is unchanged.